The unit pathfinder misbehaves in two cases. When a wall sits between start and goal, the path it returns around the wall is not reliably the short way. When the start is a tile boxed in by water, it fails instead of reporting that no route exists. It should find the shortest detour, and return null when the target cannot be reached.

Each time the search expands a node, it builds a brand-new Node for every in-bounds neighbour and stores it in nodes, overwriting the old one. That loses any parent and gCost the tile already had. Because the new object is never equal to the one already in openList, the same tile can sit in the open list more than once. The loop over openList that was meant to reject a worse duplicate has no effect, since its continue only moves to the next entry of that inner loop. So nothing compares path costs, and the route found around a wall depends on the order of expansion. I will keep the existing node objects and only refresh walkable from map.TileStandable. Before setting the parent, I skip a neighbour that is already open unless current.gCost + 1 is strictly lower than its gCost. A node is added to openList only if it is not already there.

The other fault is running out of open nodes. For an enclosed start, openList probably empties after the start is closed, and GetLowestF is then called on an empty list. Returning null as soon as openList.Count is zero, at the top of each of the 1000 iterations, makes unreachable targets a clean null. Callers that use FindPath's result probably need a check that they handle null. The test should put water at (2,2) through (2,4) and check that totalCost of the path from (1,0) to (3,0) is 8 + 2√2. It should also check that a grass tile walled in by water at (5,5) gives null.